The web service database test class does two jobs. It checks the service's database messages, and it also calls the SupportFunctions Utils helpers directly: reading params, logging jobs and counting licensed devices. That ties the suite to a support library's internals when it should test the product through its own interfaces. The class should cover only the web service's database messages, with no direct dependency on SupportFunctions.

Right now the class summary says it covers the web service's database messages and the Utils members that read and write the database. UtilsReadParamsLogJobsAndCountLicensedDevices is the only test that needs the SupportFunctions import. It inserts a DeleteAtTimeValue row into Params and adds one counted and one uncounted device. Then it calls Utils.LogJob, Utils.GetParam (including the fallback for a missing name) and Utils.GetLicensedDeviceCount, and reads the Jobs table back. Those helpers are probably reached already when the pages and the service run against the shared database. The same trimming is happening elsewhere in the suite, where tests that poke internals or repeat other coverage are being removed. So I'll delete the test, drop the using, and narrow the summary to the messages.

Moving the test into a separate unit-test class would keep the project reference and the coupling I want to get rid of, so I'm not doing that. The one thing that may be lost is the GetParam default fallback for an unknown name. I still need to check that some end-to-end path hits a missing param, and the job-logging columns (ActionType, Size, Printer) too. The remaining known/unknown test stays as it is, asserting "success" and "fail" on the RESULT element. Nothing else in this class should need SupportFunctions, though I'll confirm the project still builds without the import.